Three failures in the ELO XPO wrapper go unnoticed today.

- Saving a user's group memberships leaves the old memberships in place. Any error in removing them is silently swallowed.
- When a workflow is saved as completed, it gets a new flow id instead of keeping the id it had while active.
- Downloading a document whose file is missing returns without error and without a file.

Each should do the right thing, or fail loudly, so callers can trust the results.

When group relations are written, the clean-up of stale `userrel` rows builds its filter by parsing "CompoundKey1.parentid Not In (?)" with the whole `grps` array as a single parameter. Probably that parameter is not expanded into a list, so the criterion fails or matches wrongly. The surrounding empty catch hides any exception, so nothing is deleted and nobody hears about it. I will build the criterion from objects instead: a Not around an `InOperator` over `grps`, joined with the user id condition. I will also drop the catch so real errors surface. An empty `grps` still needs a look, because an In over no values may behave oddly in XPO.

For workflows, the completed branch sets `nType` to 2 but gives no sequence name. The later check `oldwftype == nType` treats a move from active (1) to completed (2) as a type change, so a new id path is taken. I want the active-to-completed move to count as "same id." I will extend that condition and give the completed branch the active flow id sequence. Then any path that still needs a sequence draws from the same one. Templates and other type changes keep their current handling.

In the download loop, a hit ends with break and falls out of the method, and so does a miss. I will return on success and throw `FileNotFoundException`, naming the document id, after the loop. Tests should check three things:
- A deleted file makes `Download` throw.
- Stale group relations disappear.
- A workflow saved as completed keeps its flow id.